When a payment return file from bank 341 comes back with an AE rejection on a segment A that refers to a launch still awaiting its return, the screen that processes returns (FRMLDPP2) should put that launch back into situation 5, rejected and ready to be released again, with AE kept as its rejection reason, and move the file to Processados. Nothing automated checks this path today. If it breaks, rejected launches silently stay in "awaiting return" and nobody notices. I want a test that pins this behaviour down.

FRMLDPP2 handles a return in two steps. VerificarArquivos reads the file after a clock/version check and fills the form's private state. VerificarPagamentos then acts on that state. The state covers the bank's occurrence codes, the foreseen rejections, the launch tied to each occurrence, the payment segments, the RD count, the file header, and the paths for the return folder, the return file and its processed copy. The rejection branch of VerificarPagamentos is the part I care about, and it has no coverage. It decides whether a launch in situation 4 goes back to 5 with its rejection reason.

Driving the whole form through VerificarArquivos would mean building a real Febraban file and getting past the clock/version check. That check has nothing to do with rejections. So I set the private fields by reflection, to exactly what VerificarArquivos would leave after reading the file, and then invoke VerificarPagamentos by reflection. The occurrence list and the foreseen rejections come from FOcrSelect, from the "Banco 341" and "Rejeições previstas" entries. That keeps the test tied to whatever the db/ seed actually ships, not to codes I copy by hand. It is probably worth confirming that AE is in both seeded lists, because otherwise the test fails for the wrong reason.

I build lLancamentos in parallel with lOcorrencias. It holds the launch id only where the code is AE and the index is greater than 0, and empty strings everywhere else, which mirrors one launch per occurrence slot. The segment is a SegmentoPagamento whose text is "RD 914201 LC <launch>" with Ocorrencias "AE", and its amounts match the inserted TB_LDP row. That row is inserted with LdpSituacao 4, meaning awaiting return. The header gets TipoArquivo = 2 and wQtRd is 1. The return file itself can be empty, since nothing reads it. It only has to exist so it can be moved.

Any dialog VerificarPagamentos raises is answered Yes through ProgramaFixture.FResponder. The messages it collects become the assertion message, so a failure shows what the form actually said. The query uses isnull on LdpMotivoRejeicao, so a missing reason shows up as "5|", not as a null comparison. The form is disposed in a Finally block so that a failing assertion does not leak it.

The test pins down two things. The launch ends as "5|AE", meaning situation 5 with reason AE. The file exists under Processados in the test folder. Whether VerificarPagamentos itself or the seed data needs a fix for this to pass still needs checking against the current code. The test only describes the expected outcome.